In the paint routine of the group title control, the local variable that holds the y coordinate for vertically centred text is called LeftMargin. That is a horizontal term for a vertical value, and a comment has to apologise for it. Anyone reading the draw calls could take it for an x offset. I want the variable to carry an accurate name so the paint code reads correctly, with no change to how any title style looks.

The paint handler computes half the control height minus half the font height, as an integer. That gives the top y at which one line of text sits vertically centred. The comment gives Height 30 and Font.Height 13 as producing 9. The value is stored in a local named LeftMargin, and the comment above it starts with "Despite the name". Each style branch passes this value as the y argument of g.DrawString. The Office2003 title and the variant that draws at x 0 pass it unchanged. The Office2007 title subtracts 4 and the Office2007 subtitle subtracts 2. The x arguments are padding or 0, so the name hints at a horizontal role the value never plays.

I'm renaming it to textTop. The name says what the value is: the top edge the text is drawn from. I considered textY, but the draw offsets treat it as an anchor that gets nudged upward, and "top" fits that better. Once the name is accurate, the apology in the comment is no longer needed. I'm trimming it to a plain description and keeping the worked example. The variable is local to the paint method, so all four DrawString calls have to switch to the new name and nothing outside the method is affected. The arithmetic, the -4 and -2 offsets, and the default branch stay untouched, so rendering should not change. A test, if one exists, would compare rendered output for each style before and after. The existing integer-division example is the value to check against.